The bootstrapper's service checks create ServiceController objects, both when listing installed services and when querying the VSS service status, and never release them. Those handles should be released promptly after each check, so repeated system checks do not accumulate unmanaged service handles.

IsServiceInstalled calls ServiceController.GetServices() and runs Any over the result in one expression. Every ServiceController in that array wraps a service handle, and none of them is disposed. The VSS check has the same problem: it creates new ServiceController("VSS") and reads Status, and the object is never disposed. These are IDisposable objects left for the finalizer, so handles stay open until garbage collection runs.

For the array I keep the result in a local variable and wrap the Any call in try/finally. The finally disposes every element, which also covers the case where Any returns early or the lambda throws. Wrapping the whole array in a single using would not work, since arrays are not disposable. For VSS a using statement around the existing status check is enough. Any returns a bool, so nothing that outlives the dispose is returned. The match is still case-insensitive, and the VSS Running check and its SystemCheckResult.Success outcome stay as they are. It is hard to pin handle release down in a unit test, so a test should at least confirm that IsServiceInstalled gives the same results for known and unknown service names.